In the test scene built for the pre-game lobby, the Start button and the robots question panel sit at the origin the moment the lobby opens. In the real game they start hidden off-screen. Tests that check the lobby's starting layout and what a seat click reveals need them to start hidden too.

The lobby setup in Scenes creates `lobby.root_start` through the Button helper and `lobby.bots_question_root` through Obj. Both are left at their default local position, which is probably zero. The new lobby tests expect Button_Start at (0, -2500, 0) right after the lobby opens and at Vector3.zero once Seat1 is picked. They also expect RobotsQuestion at zero after Start is pressed with only one seat taken. If both objects already start at zero, those moves can't be seen, so the tests would pass or fail for the wrong reason.

I'll give both objects a starting local position of (0, -2500, 0) here in the scene builder. That is the value the tests use for "hidden". I'm not changing the lobby script, because it is what moves these objects and the tests are checking it. The robots and alone buttons stay parented under the question root, so they move with it. The tests should pin the hidden Start button on open, the move to zero on a first seat click, the move back to hidden when every seat is empty again, and the question panel showing only after Start.